The host's text reports leave out much of what the player sees. The state line prints the player's position, momentum, health, mana and money, but nothing about the HUD as drawn: which portraits are up and how full each bar is. Its camera position is also rounded to one decimal, coarser than the other numbers. The look report lists only nearby objects and says nothing of the tile cells around the player. It should give their current sprite (the live frame for animated tiles), whether a cell is turned, and whether the map is faded. Without this, tests and scripted runs cannot check the HUD or tiles.

Today the state report builds one line from the player controller: position, momentum, grounded or air, ledge, stairs and sliding flags, facing, HP, mana, money, the camera position with one decimal, and the animator state. The look report gathers nearby game objects with name, position, HP, animator state and a differing sprite name, then prefixes a "near" header. Neither says anything about the HUD or the tilemaps. That is a real gap, because those are what a player reads off the screen, and the host is meant to stand in for seeing the game.

For the HUD I walk EngineLoop.AllObjects and keep the ones active in hierarchy. A plain UI Image with a sprite is a portrait, so I print its sprite name. A GUIBar gives the object's name and its Fill to two decimals. Taking everything that is live in the scene, not looking up fixed HUD objects by name, lets whatever portraits and bars exist show up on their own. Inactive ones drop out, which matches what is drawn. The catch is that any active Image with a sprite counts as a portrait, not only HUD ones. That seems acceptable for now. I also move the camera figures to two decimals so they match the rest of the line. Anything parsing the old one-decimal text may need a look.

For tiles I find every Tilemap and go over its cellBounds. I keep cells that have a tile and whose CellToWorld corner lies within 2 units of the look point. For each one I print the map name, cell coordinates and sprite. An animated tile has no useful static sprite, so when GetAnimationData returns frames I work out the current frame from Time.time plus the start time, times animationSpeed, modulo the frame count. Otherwise I use GetSprite. A null sprite prints "no sprite" rather than throwing. A transform matrix whose rotation is not identity is reported as "mirrored", which also covers rotated cells. A map colour with alpha under 1 adds its alpha. Measuring from the cell's corner rather than its centre is a small bias, but it stays consistent. Walking whole cellBounds on every look is fine at these map sizes.

I need the Tilemaps and UI usings. The tile lines join after the object lines, under the same header. Other files in this round touch footstep clip events, the boss spike layer and the tile tests. Those tests already read tilemaps directly, so the new text mostly serves scripted runs.

A test should pin that a shown bar appears with its fill and that a portrait's sprite name appears. It should check that the camera prints with two decimals. Near an animated torch, the look report should give one of its frames. A cell with no sprite should say "no sprite", and a faded map should report its alpha.